The node-type and part-number enumerations in NodeProperties are being renamed from the vendor's ADI_A2B prefix to the project's own naming, and the node register configuration form still refers to them by the old names, so it no longer builds. The form must compile against the renamed enumerations and behave exactly as before. Showing or hiding the GPIO, I2S and PDM controls, filling the GPIO combo boxes, and placing the register fields for masters and for the AD2401, AD2402 and AD2403 must not change. Until it compiles, the rest of the tool cannot be built.

This form makes all its layout decisions from two fields of the node: eType and ePartNum. It checks whether eType is the plain bus node, casting both sides to int. It then branches on ePartNum being AD2401, AD2402 or AD2403. Those branches hide gp_PDM or gp_I2S, repopulate CmbBx_GPIO3 to CmbBx_GPIO6, and move the register labels, check boxes and text boxes down by nHeight for PDMCTL, I2SGCFG, I2STEST and similar registers. Every one of these comparisons names the enumeration through NodeProperties, so it breaks once the enumerations are renamed.

The node structure now declares eType as RALDAREN_A2B_NODE_TYPE and ePartNum as RALDAREN_A2B_PART_NUM_TYPE. The other forms and the discovery code are moving to those names at the same time. The member names do not all follow one rule, and that matters most here. The part-number members for AD2401, AD2402, AD2403 and AD2410 become RALDAREN_A2B_AD240x. In the node-type enumeration, master and slave become RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. AD2409, however, is still referenced as ADI_A2B_AD2409 under the new type name. The bus-node member this form uses probably also keeps its old name, ADI_A2B_NODE, under the renamed type. I will check each member against the enumeration definitions rather than applying one blanket text replacement. A replacement that rewrote every ADI_A2B_ would produce identifiers that do not exist.

I could keep the old names working with a using alias or a second set of enumerations, so this file would not change. But the rest of the codebase is moving to the new names directly, and a parallel set of names would leave two spellings for the same concept. The eType and ePartNum fields are typed with the new enumerations, so an alias would only hide the mismatch. A direct update of each reference is the cleaner choice.

I am only changing the qualified name on each comparison, so the logic stays the same. Some comparisons cast to int and others compare enum values directly. I will keep that mix as it is, because changing it is not part of this task. The int casts depend on the underlying numeric values staying the same across the rename. That still needs a look in the enumeration definitions: if any member was reordered, the cast comparisons would silently change meaning rather than fail to compile. Several members of the NodeProperties namespace keep the ADI_A2B prefix, such as ADI_A2B_TRANSCEIVER_GEN. The GUI field names in this form, like textBoxAdiA2bMasterI2C, also keep it. Neither is touched here.

Other files that reference these enumerations must be updated the same way, or the project will still not build. The register view, the discovery and write routines, and the node structure are already being changed alongside this form. Any remaining uses elsewhere will show up as compile errors.

A test should first confirm that the solution builds with no references to the old type names left. After that it should check that behaviour is unchanged. Opening the form for a bus node should hide chkBxAutoConfigNode and disable CmbBx_GPIO0. An AD2403 node should hide gp_PDM and get the AD2403 GPIO item lists. AD2401 and AD2402 nodes should hide gp_I2S and get their own GPIO lists. The register panel offsets for AD2401 and AD2403 should land in the same positions as before.